The SSA color‑1 range initial mask image subclass still uses its own load delegate, which has no file‑name argument and calls a color‑1‑only service method. The base class now loads through a shared color‑range payload call that takes a file name component. The subclass should load its bytes the same way, keeping SSA mask loading consistent.

Right now this subclass overrides GetLoadMethod with a delegate of type Func<ScanVesselImageStackIdentifier, ImageFileTypeCode, IReadOnlyRetrySpec, ProcDefImageUseConfig, byte[]> and returns s.GetSsaColor1RangeInitialMaskPayload. In the base class, GetLoadMethod returns a delegate with an extra string parameter, which is the file name component. It is bound to s.GetSsaColorRangeInitialMaskPayload and is being made virtual. The override's signature doesn't match that, so it either doesn't compile against the new virtual or bypasses the file‑name path. I'll change the override's return type to include the string and return GetSsaColorRangeInitialMaskPayload.

Once the override returns the same method as the base, I could just delete it. I'll keep it for now so the hook stays explicit per type, though removing it is worth considering. The constructor has to pass the color‑1 file name component, because that string is now the only thing that picks the color‑1 variant. That needs a check. Whether GetSsaColor1RangeInitialMaskPayload still has other callers also needs a look. A test should confirm that loading this image calls the shared service method with the color‑1 file name component and the use config it was constructed with.